When a modded bus is loaded, the engine sound layers listed in its ini are not built with the sound-layer component that the engine sound manager drives. The result is that mod buses do not get working engine sound. The layers for mod buses should be the same type the rest of the game uses. Their clip and their "whenToPlay" camera setting should still come from the mod's ini.

In `CarregaModBusV1`, each sound section of the mod ini makes a child object, adds a `CyveviaSomMotor`, points its `somMng` at the manager `sm`, and loads its clip with `CyveviaUtils.CarregaSom(fileSound)`. It then reads "whenToPlay" with a default of "allCams" and maps the five strings allCams, driverCam, passengerCam, externalCam and internalCam to the component's nested `whenToPlay` enum. The engine sound manager is now documented as holding the state that every `MepSomMotor` layer beneath it reads. The layer type is therefore `MepSomMotor`, and the loader still builds the old type. I will switch the `AddComponent` call, the local's type and the five enum references to `MepSomMotor` and keep the mapping exactly as it is. I prefer this to keeping a `CyveviaSomMotor` alias or wrapper, because two names for one layer would only blur which one the manager expects.

An unknown "whenToPlay" string still falls through the switch and leaves `typeCam` at the component's default. That behaviour stays unchanged. Other places that create or look up `CyveviaSomMotor`, such as the stock buses and prefab setup, still need a look. The waypoint class is also being renamed in the same pass. A test should load a mod bus with several sound sections. It should check that each child has a `MepSomMotor` with `somMng` set, that the clip is loaded, and that each of the five strings gives the matching `typeCam`.